The callback component misbehaves when things go wrong or when the user moves on quickly. If the callback hub fails to connect during initialisation, the failure is never surfaced and the user gets no error. If submitting a callback throws, the submit button stays stuck in its busy state. Starting a new call while one is still in progress leaves the old call's hub subscription behind. A first-leg hangup updates component state outside the renderer's context. I want connection failures shown as an unknown error, submission recoverable after an exception, stale subscriptions released, and hangup handling done safely on the renderer.

During initialisation the component loads the profile and linked numbers, then calls ConfigureCallbackHubEvents without awaiting it, which is where the hub connection starts. Any exception from that call is lost, so a failed connection never sets UnknownError or gets logged. I'll await it inside a try/catch that sets UnknownError and logs through Logger, matching how the submit path already reports failures. Since I'm awaiting it, the method has to return a Task; I need to confirm its signature. In the submit path, IsSubmitting is only reset after the response is handled, and the existing comment admits an exception skips that. Resetting it in the catch is simpler than a finally block, because the success path already resets it, and it fixes the behaviour that comment describes.

NewCall clears the response and both inputs but never unsubscribes from the hub, so events for the abandoned call may keep arriving. Before clearing, I'll unsubscribe when InitCallResponse is non-null, succeeded, and FirstNumberStatus as an int is below 300. I'm reading below 300 as "the first leg hasn't reached a terminal state", which is probably how CallStatusType is numbered, though I should check. Once the first leg has hung up, the hangup handler has already unsubscribed, so unsubscribing a second time is avoided.

In the first-leg hangup handler, only setting FirstNumberStatus runs inside InvokeAsync. The null check, Unsubscribe, ClearResponse and StateHasChanged all run on the hub's callback thread. I'll make the InvokeAsync lambda async and move all of that inside it, so the state reads and writes and the render happen on the renderer's context. This also narrows the window where a cancel or new call could null InitCallResponse between the check and the read. The second-leg handler probably deserves the same review. Tests should pin down four things: a throwing hub connection sets UnknownError, a throwing submit leaves IsSubmitting false, a new call during an active call unsubscribes the old callback id exactly once, and a hangup arriving after the response was cleared does not throw.